Copying a CaBinaryTransferPropertySet through its copy constructor leaves Version and ReadOrderKey at zero. A copy of a set with a nonzero Version therefore does not compare equal to its source. Separately, two sets that compare equal usually produce different hash codes, so the sets misbehave as dictionary or hash set keys. Copies should be faithful, and equal sets should hash alike.

Today the copy constructor chains to the tag constructor and then assigns XMin, XMax, XUnit and the other curve and transfer values. It never touches Version or ReadOrderKey, and its own comment admits the copy then fails to equal a source with a nonzero Version. So Equals must compare Version. I will assign both Version and ReadOrderKey from the source. Copying the read order key is not needed for equality, but a copy should carry the whole state. GetHashCode currently falls back to base.GetHashCode, which is reference-based and breaks the Equals and GetHashCode contract.

For the hash I will combine, in an unchecked block with the usual multiply-by-31 step, exactly the fields I read from Equals: TransactionIdTag, Version and the seven values. ReadOrderKey stays out because I believe Equals ignores it; I will confirm that before finishing, since hashing a field that Equals ignores would break the contract again. A test should copy a set with nonzero Version and ReadOrderKey, assert the copy equals the source and has the same hash, and check that both fields were carried over. It should also confirm that changing Version makes the sets compare unequal.